On a standalone host whose volume list includes an empty optical drive, GetSystemInformation loses the volumes that come after that drive. Every real volume should still be reported in its usual "name(size)" form, and the empty drive left out, so the host's storage is described completely.

GetSystemInformation builds its volumes list by formatting each volume as its name followed by its size in parentheses, as in "C:(64424509440)". An empty optical drive has no file system, and its size and file-system values are probably null. Reading or converting those values then throws. If the loop is wrapped in one try, that single failure ends the enumeration, and every volume queued after the drive silently disappears. I still need to confirm how the volume loop handles that exception. I want to check for the missing file system on each volume and skip that entry. Simply catching the exception around the whole loop is what causes the loss. Listing the drive as a zero-size entry would report storage that does not exist.

The test should use the Solo host, where the empty drive comes before the system disk. It should check two things. GetSystemInformation still returns 0. The volumes list is exactly "C:(64424509440)", so the drive itself is left out and the volume after it is kept. The existing multi-volume assertions for the clustered host stay as they are, to pin down that normal volumes, including the cluster storage path, still come through unchanged.